The club UI and club data classes are full of explicit casts that do nothing: values cast to the type they already have, or cast again when the other operand has already been cast. The code should read cleanly with identical behaviour, especially the daily-check slider fill.

In ClubDailyCheckUI the slider fill casts both memberList.Count and maxMemberCnt to float. Only one operand needs the cast, because C# promotes the other and the division stays floating point. The worked example in the comment (12 of 30 gives 0.4, counts above the maximum give more than 1) therefore still holds. I keep the cast on memberList.Count. Dropping that one instead would be just as correct while the cast on maxMemberCnt stays, and leaving both int would truncate 12/30 to 0. A zero maxMemberCnt behaves as it does today, since the division is still floating point.

The (int) casts on giftList[t].personCount are redundant only if personCount is already int, or already fits SetPosition's parameter. That is probably the case, but I should confirm the field's type. The same cleanup applies across the sibling club files: redundant (int), (long), (byte) and Instantiate "as GameObject" casts.

A test should pin the slider value at 0.4 for 12 of 30 and above 1 when attendees exceed the maximum. It should also confirm that the gift label and item positions are unchanged.